CryptographyManager's public accessor for the password salt is spelled `GetSolt`, so every caller has to use a misspelled name. It should be called `GetSalt`, and it must keep returning the same salt value. Nearby code is also hard to read. In `DecryptString`, the memory stream is named as though it belonged to encryption. `ToBase64` uses throwaway temporaries. Encryption and decryption spell out the full SHA256 namespace. None of the public methods should change behaviour: encryption, decryption and the file-name-friendly Base64 output must stay exactly as they are.

Today `GetSolt` simply returns `_passwSalt`. The only problem is the name, and the tests already call it. `EncryptString` and `DecryptString` each hash the password with SHA-256 to get the AES key. They create the hasher as `System.Security.Cryptography.SHA256.Create()`, even though the variable type `SHA256` and the neighbouring `CryptoStream` and `ICryptoTransform` are written unqualified. So the namespace is almost certainly already imported, and the short form `SHA256.Create()` should compile to the same call.

In `DecryptString` the `MemoryStream` is named `msEncrypt`, which is misleading: it receives the decrypted bytes that the `CryptoStream` writes. I'll rename it `msDecrypt` so it matches `csDecrypt` and `decryptor`. The rename covers its use in the `CryptoStream` constructor, the `ToArray` call and the `Close` in the `finally`. Control flow, the flush and the exception behaviour on a wrong password stay exactly as they are. `ToBase64` currently builds `v2` and `v3` only to return the second. I'll collapse it into a single expression that still encodes UTF-8 and still replaces '/' with '-'. The comment explaining why the replacement exists stays, because file names depend on that output.

Renaming `GetSolt` is a breaking change to a public method. I could keep the old name as a forwarding alias. However, the callers are probably all inside this project, so a clean rename seems better than carrying a misspelling forward. I still need to search the whole solution for `GetSolt` and update every call site, including the assertion in the tests, which should expect "5alt" from `GetSalt`.

For tests, the existing checks are enough to pin the intent. The salt accessor must return "5alt" under its new name. Round-tripping "a longer text than one block" through `EncryptString` and `DecryptString` with the same password must give back the original text, which guards against the rename in the decrypt path breaking anything. It would also help to assert that `ToBase64` output contains no '/' when the input produces one, so the single-expression rewrite keeps that replacement.